Actions report their outcome with "OK" and "Cancel", so a failed action looks like a user cancellation to whoever reads the result. The first OCR engine option also has a meaningless name. Outcomes and the engine choice should read clearly and unambiguously throughout the action framework.

Today every action's Execute starts loRetVal at Result.Cancel and sets it to Result.OK when it succeeds. In the OCR action, Result.OK is set after the try/finally. Cancel is the default for most non-success paths, including failed SDK calls such as UnlockUser or DeleteRole returning false, though one action returns OK even after an error and rollback, so callers cannot tell a real cancel from a failure. I want to rename the members to a failure/success pair rather than add new members beside them. A rename makes the compiler flag every use. Aliases would leave both spellings around and keep the ambiguity. In the same pass I rename OCREngine.Engine1 to a name that says it is the built-in engine. Construction still picks OCRNet for that option.

Other things have to change too. The Result and OCREngine enum definitions change, and every caller that compares against the old names has to be updated. If OCREngineToUse is stored in user system options by name rather than by number, existing settings could stop loading, so that still needs a look. Tests should pin down that a dismissed dialog returns the failure value, a completed action returns success, and the built-in option still creates OCRNet.